The card on/off screen still refers to internet, shop and ATM usage values by names that the card service response types no longer use. Each screen in the flow had drifted to its own wording for the same states, so this view model no longer matches the service. The screen needs to read the current values correctly when a card is selected, setting the internet, in-person and ATM switches to match. It also needs to send back the right values when the user continues to the detail step. Otherwise the switches show the wrong state and the wrong settings are requested.

Today the view model that loads the selected card sets its switches from three values in `TarjetaSeleccionada.InformacionGeneral`. For internet, `OperatoriaInternet` equal to `Bloqueado` turns both internet switches off, and `SóloComercioElectrónico` turns on only `OperacionesInternetComercioElectronico`. Anything else, including a null card, turns both on. `OperacionesPresenciales` and `OperacionesCajeros` are true only when `OperatoriaComercio` or `OperatoriaCajero` equals `Permitido`. Going the other way, `GetTipoOperarInternet` and the navigation args for `ApagarEncenderTarjetaDetalleViewModel` turn the switches back into `Permitido`/`Bloqueado` style values.

The problem is vocabulary. The screens in this flow use different member names for the same enums: `Permitido` here, `Permitida`/`Denegada`/`PermitidaConLimitePorOperacion` in the step that builds the `IniciarCambiarEstadoTarjetaRequest` and in one confirmation screen, and `Autorizado`/`AutorizadoPreCarga` in the other confirmation screen. The response enums now use the service's own terms. Internet has `NoAdmitido`, `SoloComercioSeguro` and `SinRestricciones`. Shop and ATM use `NacionalInternacional` for allowed and `NingunEntorno` for nothing allowed. The request-side `TipoOperatoriaTarjeta` enums use the same terms, so the old names here no longer line up with either side.

I am keeping the logic exactly as it is and only swapping each comparison and each produced value onto the new names. I could add a translation layer between the service names and some local "allowed/blocked" enum, but that would bring back the drift I am removing. Every screen in the flow, and the request mapping in `MappingOperatoriaInternet`, now compares against the same members. The three internet levels keep the same meaning. `NoAdmitido` means the first switch is off, which also forces `RestoOperacionesInternet` off. `SoloComercioSeguro` means only e-commerce. `SinRestricciones` means both.

There are edge cases to keep in mind. A null card or missing `InformacionGeneral` still falls to the else branch and turns both internet switches on. The same null card leaves the in-person and ATM switches off, because the equality checks fail. That asymmetry stays as it is. If the shop or ATM enums probably have values between the two extremes, such as domestic-only, they read as "off" here, because only `NacionalInternacional` counts as on. Then switching off and on again would write `NacionalInternacional` and widen the card's scope. I should check which members those enums really have before relying on a two-state switch. The master-switch comment still holds, since `RestoOperacionesInternet` can only be on together with the e-commerce switch.

The same renames have to reach the other view models in the flow. The detail step needs them for building `OperatoriaCajero`, `OperatoriaComercio` and `MappingOperatoriaInternet`, and the two confirmation screens need them in `LoadOperacionesPermitidas`. If they are missed, the flow compiles in one place and mismatches in another. I also still need to look for any other screens, converters or mocks that reference the old member names.

A test should pin down the round trip. Each of the three internet values should set the two internet switches as described, and the switches should map back to the same value through `GetTipoOperarInternet`. `NacionalInternacional` and `NingunEntorno` should turn the in-person and ATM switches on and off and come back out unchanged in the navigation args. A null selected card should give internet on and the other two off.